The UltraExplorerBar control's design-time support does not load. Its Designer and DesignerSerializer attributes, and those on its groups and items, point at a "Fensarix.Win.v18.1.Design" assembly, which does not match the shipped Infragistics4 assembly family. In the Visual Studio designer the control should get its proper designer and code serialization again, with every by-name assembly reference pointing at the real assemblies.

Today the Designer attribute on UltraExplorerBar names UltraExplorerBarDesigner in "Fensarix.Win.v18.1.Design". Its DesignerSerializer names ExplorerBarCodeDomSerializer in the same assembly. Because these are string type references, nothing fails at compile time. When the designer host tries to resolve them, it probably finds no assembly with that name, so the custom designer and serializer are silently dropped. The cause is an assembly name of unclear origin. The namespace, version 18.1.20181.177 and public key token all look right, so I only need to change the simple name to "Infragistics4.Win.v18.1.Design" and keep everything else.

I could point the attributes at the AssemblyRef.Design constant and avoid duplicated strings. I'll keep the literal strings here, though, and fix the constants alongside them. That keeps the change small and leaves the attribute form unchanged. The same wrong prefix appears in several places. The SubObjectCodeDomSerializer references on UltraExplorerBarGroup and UltraExplorerBarItem have it. In AssemblyRef it shows up in AssemblyPrefix, Design, BinderAssemblyName, AssemblyName and AssemblyProduct. The serialization binder also uses it as its fallback assembly name in the SecurityException path, so the type name passed to Type.GetType would otherwise be wrong. All of these have to change together, or designer loading and deserialization stay partly broken. A useful test resolves each attribute's type name with Type.GetType and asserts it is non-null. A second test asserts that the binder fallback name matches AssemblyRef.BinderAssemblyName.